The window `show` methods name the spawned window object `windowLvlup`, apparently copied from a level-up window, even in the tutorial window where it is misleading. Some other windows use generic names like `gameObject`, `component` and `component2`. Rename these locals so each name says what it holds. Behaviour must not change.

In WindowTutor1.show, the static factory gets a prefab from Base.AssetManager.getWindowPrefab under Main.WindowParent and stores it in `windowLvlup`. It then sets the RectTransform to local position (0, 1000, 0) and unit scale, gets the WindowTutor1 component, calls addBack with the object, adds the window to WindowsArray and calls onShow(true). Nothing in a tutorial window is about levelling up, so the name misleads anyone reading it. The same copied name appears in WindowShowNews, WindowSettings and WindowTechnicalWork.

I'm renaming the local to `windowObj` in each of these, keeping the existing `rt` and `win` names. It is a neutral name that says the variable holds the window's GameObject. In WindowLogin and WindowNoInternet, `gameObject` shadows the MonoBehaviour property of the same name, and `component2` says nothing, so those become `go`, `rect` and `window`. This is only a rename. Position, scale, parent, the addBack and onShow calls and the order of statements all stay the same. A compile check and a quick open of each window are enough; no new test is needed.